In the database backup routine, the array that builds the backup file name is called `fileNames`. That reads as a list of files, but it only holds pieces of one name. Rename it so the backup naming logic is clear to readers, with no change in behaviour.

The backup handler builds a single path by concatenating five strings: the backup directory `_BackUpPath`, the selected set name from `cb_数据库_备份还原`, an opening parenthesis, a `yyyyMMddHHmmss` timestamp and ").db". It stores them in a local called `fileNames`, and `string.Concat` joins them into `fileName`. Having both `fileNames` and `fileName` next to each other is confusing. The plural suggests several candidate files, and that makes the nearby comment about the `Refresh_所有备份` naming convention harder to follow. I'm renaming the array to `nameParts`, which says what it actually holds.

I could collapse the whole thing into one interpolated string. I'd rather keep the array and the concat, though, so the resulting name stays byte-for-byte identical and the change stays purely a rename. The same rename pass covers the error-message arrays in the assembly loader, which have vague names like `strError2` and `strError3`. Behaviour must not change: the produced filename format, the overwrite prompt and the confirmation dialog all stay as they are. A check that a backup still appears in the backup list is enough.